The test UI scene does not match the game in two places. It has no Equip screen whose Show, Show2 and Show3 animations bring in its item, level-up and artifact panels. The win report also does not start with its chest-open, countdown and Replay/Menu/Next controls hidden. As a result, tests can skip steps that players cannot, such as opening a chest before pressing Next. The scene should model both so that tests follow the real flow.

Today the scene builder creates the Main panels, the challenge days and the report's Chest_ children, which the ShowReport clip reveals through an event at 1.4s. Nothing builds Main/Equip, so code that plays its Show, Show2 or Show3 clip probably finds no target. The report's later controls are not created hidden here either, so a test can press Btn_Next straight after the win. I need to give Equip an Animation with those three clips and an AnimEventReceiver, and reuse the existing Event helper so each clip fires "Show" at time 0 on an inactive Item, LevelUp or Artifact child. This follows the same pattern as ShowReport rather than adding a new mechanism. On the report I add ChestOpen, CDTime, CDTime2, Btn_Replay, Btn_Menu and Btn_Next as inactive children. They become visible only when the game's own code shows them.

This breaks the save test, which clicks Next after the win wait. That test now has to click Chest_1 and wait before Next. It should still assert that LevelLayer is saved only after Next. Equip probably needs its own check that each clip reveals only its matching panel.